This GuiModels class is hard to read in a few places. A loop variable called `i` actually holds a button. The modifier-key handlers check target types with an `as` cast followed by a null comparison, when all they need to know is the type. Please make these spots clearer without changing behaviour. The same cleanup is going through neighbouring files, so keep the style consistent with them.

The first problem is in `setButtonsState`. It loops over `this.buttons` with a variable named `i` that holds a `NonSelectableButton` and sets its `Visible` flag. In the rest of this class `i` is an integer index, so the name misleads the reader. I'll rename it to `button`. The key-up and key-down handlers walk `this.targets` by index. For each target they do `(this.targets[i] as ControlKey) != null` or the `ShiftKey` equivalent, then call `Up()` or `Down()` on the original reference, so the cast result is thrown away. An `is` test says the same thing directly. It also gives the same answer for null entries, because both forms evaluate to false on null.

I'm not switching to `foreach` over `targets`, and I'm not merging the two branches. The early `return` after the ControlKey branch and the separate ShiftKey branch stay exactly as they are, so control flow doesn't change. No caller is affected, because only local names and expressions change. The companion renames in other files, such as `raw` to `row` and `monitor` to `sourceControl`, are independent. Existing tests on modifier handling should pass unchanged. They should check that pressing and releasing Ctrl reaches only ControlKey targets and that Shift reaches only ShiftKey targets.